The handlers that let the user pick images (Pic1, Pic2, Lo_Pic1 to Lo_Pic3) and the LoRa and EMB source files each create a FileInfo object that adds nothing. In the image handlers it is used only to read FullName, which is the path the dialog already returned. In the LoRa and EMB handlers it is never used at all. This is dead weight that makes readers wonder what it is for. Please tidy these handlers so they use the selected path directly. Picking a file should behave exactly as it does today.

Every one of these click handlers follows the same pattern. It sets a filter on fileDialog, calls ShowDialog, and on true builds `new FileInfo(fileDialog.FileName)`. In the five image handlers the only use of that object is `fileInfo.FullName`, which goes into a `new Uri(...)` for a BitmapImage. The same `fileDialog.FileName` is then stored separately in picpath1, picpath2 or LoPicPath1 to 3. In the LoRa and EMB handlers the FileInfo is built and then ignored, because only LoRaPath or EMBPath and the button Content are set. The FileInfo round trip is redundant. A file dialog's FileName is already an absolute path, so FullName gives back the same string.

The simplest fix is to pass `fileDialog.FileName` straight to the Uri constructor and to delete the unused locals in the LoRa and EMB handlers. I could factor the repeated open-dialog-and-load-image logic into a shared helper, since the five image handlers are nearly identical. That is a larger structural change, though, and the goal here is only to drop the pointless allocation without moving code around. So I'm keeping each handler's shape and changing only the object creation.

The edge case I have to think about is whether FileInfo.FullName ever normalises the path differently from the raw FileName. FullName canonicalises relative segments. The dialog returns a fully qualified path, so for any path it produces the two strings should match, and `new Uri` should accept it as an absolute file URI. The stored path variables already used FileName, so using it for the Uri as well makes the displayed image and the stored path agree by construction. I'm deliberately leaving the filter strings, the button text and the path assignments alone. After the edit, System.IO may or may not still be needed in this file. Other code here probably uses File or Path, but the using directive still needs a look before I consider removing it.

No other files need to change. This is UI code, so automated testing is awkward. The check worth pinning down, by hand or with a UI test, is this: after choosing a PNG in each of the five image pickers, the matching Image control shows it and the stored path equals the chosen filename. After choosing a LoRa or EMB file, LoRaPath or EMBPath holds that filename and the button shows the embedded-source text. Cancelling the dialog should still leave everything untouched.